In the CSV connector's Web API controllers and converters, local variables and parameters have vague names such as newtopic, m and t. The same name newtopic is used for a topic that was added, one that was updated and one that was cloned. This makes the code harder to read and review. Give them names that say what each value is, without changing any behaviour.

In the topic controller, Add, the update action and DuplicateTopic each store the RPC result in a variable called newtopic. That name is only accurate for Add. In the update path the value is the topic after _rpc.UpdateTopic, and in DuplicateTopic it is the copy returned by _rpc.CloneTopic. So I will name them addedTopic, updatedTopic and clonedTopic. The converters have the same problem. TopicConverter.ModelToContract takes a parameter m, and the settings ContractToModel takes a parameter t. Their doc comments then just call the argument "Object to convert". Renaming them to modelTopic and contractSettings lets the name show which side of the conversion the value comes from.

This is a rename only. The null check, the case-sensitive switch statements that throw System.Exception on unknown option strings, and the JSON results must stay exactly as they are. The param tags in the XML docs have to be updated along with the parameter names, or they no longer match. Callers pass these arguments by position, so probably nothing else needs to change, but I should search for any named-argument uses of m or t. No new test is needed. The existing controller and converter tests should pass without changes, and a clean build confirms that no reference was missed.